The test suite checks for game-script exceptions, errors and refused script commands only in the few tests that remember to call `Play.NoErrors()` at the end. Most tests never call it, so a script could throw or a command could be rejected and the test would still pass. Every test should end with that check automatically, so nobody has to remember it. As part of this cleanup, some overlapping or fragile match tests should be merged or trimmed, so the suite stays fast and each assertion lives in one place.

Right now `Play.NoErrors()` asserts that `Engine.Log` has no line containing "Exception:", "Error:" or " command: ". Only some tests call it as their last line. In MatchTests it sits partway through the full-match test, before the Replay click, so anything logged after Replay is never checked. Other tests don't call it at all. xUnit builds a new instance of the test class for each test and calls Dispose on it afterwards. So I'll add an abstract base class, `Checked`, that implements IDisposable and whose Dispose calls `Play.NoErrors()`. MatchTests, RuleTests, MenuTests and PlayerTests will derive from it, and the explicit calls can go. Doing it this way means the check runs after the whole test body, Replay included, and a new test can't skip it by accident.

The catch is that tests which were silently logging errors will start failing. In MatchTests, `AiPlayersHuntCarryAttackAndScore` waits 30 seconds and then checks for Chicken, MissSlap, Dash and Explosion sounds. The full-match test already plays a whole AI match and checks Explosion, so I'll move the MissSlap and Dash checks there and drop the separate 30-second test. The marker test asserts `marker.angle` is 0 before any input, which pins an initial value we don't care about, so I'll drop that assertion. RuleTests' digits-and-timer test, which reaches into UiManager, goes as well.

Other files need small fixes too. In the PlayerTests movement test, the character probably needs to turn back after the long press of d so the chicken placement works, and that is worth confirming. The MenuTests escape test can also assert the dolly cart's positions. Each test, in every class that derives from `Checked`, should fail if a script throws or a command is refused, even when that happens after its last explicit assertion.